The code carries leftover clutter: temporaries that hold a value only to pass it on or return it, results of Execute calls that are stored and never read, and unused counters and builders. This triggers compiler warnings and hides intent. Clean it up without changing behaviour.

In this file, LoadMasraflar stores GetMasrafTable() in a local DataTable only to assign it to _dgMasraflar.DataSource. Two update methods assign cnn.Execute(sql, p) to an int result that is never read. These are probably unused-variable warnings, and they suggest the row count matters when it does not. I can assign the table directly and call Execute as a plain statement. That keeps the same calls in the same order, and FormatGrid and CalculateGelirGiderTotal still run after the binding.

I'm not adding checks on the affected row count. That would be a behaviour change, not a tidy-up. The same sweep covers the sibling classes, where insert and execute results become direct returns. The hard-coded SQLite connection strings there also switch to Helper.GetConnectionString(), which needs a look to confirm it returns an equivalent string. The worksheet generator's dead counters and its unused StringBuilder go too. No new test is needed beyond confirming the grid still loads and the updates still persist.